The article-loading code in the news article fragment is cluttered with leftover, redundant statements. A URL string is built and never used. The article body, author and image are read several times in a row before the image finally gets its resize prefix, and the HTML string is assigned empty twice before it is built. The share chooser call also casts a value that is probably already an Intent. This should be tidied so the code is easier to read and maintain, with no change in what the user sees.

Right now the try block builds `url` from `articleRetrieveUrl + ArticleTitle` but never uses it. After `DataManager.GetArticle(ArticleVisionID)` it reads `article.Body` and `article.Author` into `body` and `jv`, then reassigns the same values twice more. `image` starts as the raw `article.Image` and is reassigned until it ends up as the sencha-prefixed URL. Only that last prefixed value reaches the `<img>` src, and the raw `article.Image` is what the `IsNullOrEmpty` and `IsWellFormedUriString` checks look at. So I can declare `image` once with the prefix and the checks behave exactly as before. The same goes for `html`: it is set to `string.Empty` twice and then overwritten with the `<h2>` title, so I can declare it directly with that first fragment and leave the rest of the `+=` chain alone.

In the share method, `targetedShareIntents[0] as Intent` goes straight into `Intent.CreateChooser`. The list is probably a typed `List<Intent>`, given that `ToArray()` feeds `ExtraInitialIntents`, so the cast does nothing and can go. I still need to confirm the declared type, because if it were non-generic the build would break. The one thing to watch for is that none of the removed assignments had side effects. They are plain property reads on `article`, so that holds. I don't think a new test is needed. A quick manual check that an article with and without an image renders the same and that sharing still opens the chooser is enough.